The template import code uses placeholder-style local names that say nothing about what they hold: `template1` for templates already in CRM, `files2` for the files of an imported directory, and `settingValue1` for the "doNotOverwriteOwnerOnImport" setting. This makes the import logic hard to read and review. Give these variables descriptive names with no change in behaviour.

When the import loop collects existing templates, it iterates `existingTemplates.Entities` as `template1`. It builds each key from alvoria_name, alvoria_entitytype and alvoria_group, and records `template1.Id`. The very next loop uses `template` for the file being imported, so the two are easy to confuse. I'll call the entity `existingTemplate` so that it clearly refers to a CRM record. In `ImportDirectory` the result of `directory.GetFiles("*", SearchOption.AllDirectories)` is called `files2`, but no `files` exists in that method. Plain `files` is enough. In the other import code, `settingValue1` holds the AutoMerge "doNotOverwriteOwnerOnImport" key and decides whether `ownerid` is set to the current CRM user. `doNotOverwriteOwner` says exactly that, so it reads naturally in the null/"false" checks.

This is a pure rename, so the risk is shadowing or collisions. The "update" branch of the other file already uses a variable called `existingTemplate` in its annotation's objectid. That is in another method, though, and my rename in this file stays within its own foreach scope. Each `doNotOverwriteOwner` is declared in a separate branch block, so the same name can be reused there. No test should change. The existing import tests should still pass, covering owner assignment when the setting is empty or "false" and the directory import count.